The client-side API services raise entity events with the wrong object. Created and updated events carry the instance the caller passed in, not the one the hub returned. Delete events fire even when the delete fails. Subscribers therefore see stale or missing data, such as a new entity without its assigned values, and react to deletions that never happened. Events should reflect what the server actually did.

In ApiProductEggSizeMappingService, AddAsync and UpdateAsync await the hub call and keep its result, but they build EntityCreatedEvent and EntityUpdatedEvent from the ProductEggSizeMapping argument. The returned object is probably a different instance carrying server-side state, such as the assigned id, so listeners get a copy that no longer matches what callers hold. DeleteAsync raises EntityDeletedEvent no matter what the hub's bool says. I will pass result into the created and updated events and raise the delete event only when result is true. I will leave DeleteAsync passing the argument, because the hub returns no entity there. Most of the sibling services have the same flaw and several also call Raise without awaiting it. I will fix those too: await every Raise, use the hub result, and guard the ProductionRun batch methods, which return a nullable ProductionRun, so no update event is raised for null. The tests should use Assert.Same to check that the created event's Entity is the instance the service returned, not just the right event type.